After moving the app to the newer Avalonia release, the view layer no longer compiles. The static brush lookup in `Resources` is one of the places that breaks, along with focus and bounds helpers elsewhere. The brush properties (`AccentBrush`, `InactiveBrush`, `ErrorBrush` and the rest) should still be filled from the application's resource dictionary under the same keys. Controls that use them must keep looking the same. Nothing about the visible styling should change; the code only needs to build and behave as before on the new framework.

The static constructor of `Resources` calls `Application.Current.Resources.TryGetResource(key, out value)` once per brush key. It casts each result to `IBrush` and stores it in a static property. The upgraded Avalonia no longer offers that two-argument overload. Resource lookup now takes an extra theme argument between the key and the out parameter, so all eleven calls fail to compile. Other helpers have the same kind of break. `ContainsFocus` relied on `IVisual` and `FocusManager.Instance`, and `GetBoundsToClip` relied on `TransformedBounds`. Those need their own adjustments to the new API, which are going in alongside.

I pass `null` as the theme argument and leave everything else alone. These brushes are read once, at type initialisation, and never re-resolved. Before, the lookup had no notion of a theme variant, and `null` is the closest match to that. It probably means "no specific variant" rather than picking light or dark. I could pass the application's current variant, but that would tie a static, one-time snapshot to whatever theme happens to be active at first access. That is a behavioural change I don't want in a migration. Making these brushes theme-aware would be separate work.

The edge cases stay as they are. If a key is missing, `value` comes back null, the cast yields a null `IBrush`, and the property is simply null. The one-reference-per-key pattern is unchanged. A reference elsewhere to the brushes now goes through `View.Resources` instead of `Controls.Resources`. Other callers of this class probably need the same check. A test should run with the app's resources loaded and assert that each static brush resolves to a non-null `IBrush` for its key. It should also assert that a control like the inactive indicator receives `InactiveBrush` as its fill.